When an SDTResolucaoErrosVenda.Erro log timestamp (Logdatahora) is read from XML, it is parsed differently from the same value arriving through REST. The time of day can be lost. Both input paths should parse the timestamp the same way, so the full date-time round-trips.

The XML-facing string property for Logdatahora returns a GxDatetimeString of gxTv_SdtSDTResolucaoErrosVenda_Erro_Logdatahora when writing out. On input it parses with DateTimeUtil.CToD2, which is a date conversion. The REST wrapper uses CToT2, which is the date-time conversion. So a value written with its time part may come back through XML as a bare date. Whether the time part survives probably depends on how CToD2 treats it, but the two paths clearly disagree. The fix is to call CToT2 in this setter, matching both the getter's datetime format and the REST path. The existing comment needs rewording to say both paths now share the conversion.

The same CToD2-versus-CToT2 mismatch is being fixed in other SDT classes. I should also check any remaining datetime members that still use CToD2. Empty, nil and null input need a look, to confirm that CToT2 maps them to the same empty value the getter treats as null. A test should serialize an Erro with a non-midnight Logdatahora to XML, read it back, and assert that the hours, minutes and seconds match. It should also confirm that the XML and REST paths produce the same value.